Decoding markers from a curve set goes wrong when the device description defines marker types whose data index is past the value slots the encoder wrote. The encoder writes slots only up to the highest one in use, so those slots do not exist in the data. Markers in such curve sets should decode correctly, and value slots past the table should be treated as not set.

Today DecodeMarkers loops over every marker type in _ddData._markerTypes. For each axis whose source kind is HKMarkerDataSource, it calls GetMarkerValue with the marker type's data index. Nothing checks that index against how many values the curve set really holds. The encoder writes slots only up to the highest one in use, so a marker type with a higher index reads past the marker value table. That either walks into whatever follows the table or runs off the end of the buffer. A marker then gets a valid flag and a value it never had.

The fix is to read the marker value count once and skip any axis whose index is not below it. The count sits at offset 24, right after the int32 version and five scale floats, and I believe that holds in every codec layout. Such an axis stays invalid, and if neither axis is valid the marker is not added. Parameter-sourced values are not affected. A test should cover a curve set whose table is shorter than the highest marker data index. It should check that those markers come back without X or Y set, and that in-range slots still decode.